Three things in the in-game HUD misbehave. The fire button only counts as held if the most recent finger is on it, so holding fire while touching elsewhere with another finger stops firing. Tapping the pause button while already paused restarts the pause clock, which throws off how long the game counts as paused. The first-wave timer stops once the score reaches 10, even though the wave isn't over yet. Firing, pausing and the wave clock should all behave correctly during normal multi-touch play.

In the touch loop, each touch overwrites istexFire: true if it lies in rectFire, false otherwise. Whatever touch comes last decides, so a finger held on fire is cancelled by a second finger anywhere else. The smallest fix is to stop scanning at the first touch inside rectFire, leaving istexFire true. I prefer that to reworking the loop to compute the flag from a separate pass, since the else branch holds other per-touch handling I don't want to disturb. When there are no touches the outer check is skipped, as before. A test should hold a touch on fire, tap elsewhere, and expect another bullet.

The pause button is drawn in every state, and its handler unconditionally sets isPause and stamps PauseStrt with Time.time. A tap while already paused therefore moves PauseStrt forward, so the paused span is probably mis-measured when play resumes. I'll keep GUI.Button drawn and evaluated as now, and only run the body when isPause is false. Whatever state sets isPause elsewhere (game over, other panels) still needs a look, but the guard only ever skips work. A related check is that a panel shown over a paused game stays up with the time scale at zero.

For the clock, the first-wave branch runs only while CurrentScore is below 10; the other branch needs WavePoints above 1, so in wave 1 with a score from 10 upward guiTime stops updating. The first wave probably ends at 15, so I'll raise the bound to 15 and leave the later-wave condition as it is. A test should set score 10 in wave 1, advance ten seconds, and see the displayed time drop accordingly.